The integration tests cover recording a take over a beat and playing back the mix, but nothing exercises the publish flow. After recording, a user opens the project's Info screen, enters a title and description, picks a cover photo from the library and taps Publish. That should mix the project, upload it, save the song as published, and then offer to promote it. We want an end-to-end test for this path, because a regression in mixing, upload or saving would otherwise go unnoticed. The server record should carry the entered title and description and a mix about four seconds long.

The existing recording test does all of its recording inline. It finds the rewind button by its REWIND_FAST_FORWARD_TRACK icon and takes the sibling controls from the rewind button's parent StackLayout. It taps controls[1] to start recording, waits until that button IsOn, then taps it again to stop. Finally it waits until RowTitles() equals the exact sequence of beat title, "Vocals 1" and "Add Vocals". Later it reuses the local rewind variable to restart playback of the mix. A publish test needs the same "record one take" steps, and copying them would duplicate a fragile UI sequence.

I'll pull that sequence into a static helper. It records and stops, then returns the control list, which holds rewind, record and play in that order. The helper can't wait on the exact three-title sequence, because that is specific to the first test's assertions. Instead it counts RowTitles() before recording and waits until the count grows by one. The original test then asserts the exact titles afterwards with Assert.Equal, so it still checks the same thing and fails with a clearer diff. Because the helper returns only the controls, the rewind tap becomes controls[0]. That is the same element, since the rewind button is what we took the parent from. I'm not returning a tuple or keeping the rewind lookup in the test, because the index is enough and keeps the helper's signature simple.

The new test follows the same opening as the first one: wait for the main page, pick a beat, confirm, and wait for EditRecordingPage with the beat's row. It then records a take and taps the "Info" LabelButton. On ProjectInfoPage it sets the Entry to "Song " + run and the Editor to a matching description, so the server record can be found uniquely per run. For the photo, the media plugin's PhotoPath needs to point at a real image. I also queue "Choose from Library" as the action-sheet answer before tapping the camera icon. I'll generate a small PNG with SkiaSharp into the temp folder rather than ship a fixture file. Then I wait until the view model's Photo is set, send a click to the "Publish" button, and wait for PromoteSongPage.

The assertions go to the backend. I query project2 filtered by createdBy USER_ID and pick the single entry whose title matches. I check that published is true and the description matches. I then ask the server's getfileinfo endpoint about the song's filename and assert a duration of 4 to one decimal place. The first test already expects a four-second mix. I parse that duration with the invariant culture so a locale with comma decimals doesn't break it.

There are a few edge cases. Single() will throw if an earlier failed run left a song with the same title, which is why the title is made unique with run. PhotoPath is global plugin state, so the finally block resets it to null before returning Home(). That keeps later tests from silently picking this image.

The test pins down several things: that publish navigates to the promote page, that the record is saved as published with the entered metadata, and that the uploaded mix has the expected length. It does not yet check the cover image on the server. I probably want to look at how the photo is stored before asserting on it.